Several game scripts, including the page and tick helpers in SingletonPAGGameScript, carry throwaway local variables and casts that add nothing. Clean them up so the code reads more directly, with no change to how ticks, pages, notes or UI behave.

In SingletonPAGGameScript, GetCurrentNoteTickCount stores the truncated value of the time divided by secondsPerNoteTick in a local named u, then returns it. GetPageCount does the same: it stores the ceiling of c in a local named d before returning it. GetPageCount also casts currentSong.totalTicks.f to float. The field name suggests it is already a float, so the cast is probably redundant. None of these locals is reused, so returning the expressions directly is clearer and keeps the same results.

The one real risk is the cast. If totalTicks.f turned out to be an integer, dropping the cast would turn the division into integer division and break the rule that a partial last page counts as a page. So I check its type before removing the cast. The same kind of cleanup applies in the related scripts: single-use temporaries go, and casts on values that already have the target type go. A check that 250 ticks at 100 ticks per page still gives 3 pages is enough to show page counts are unchanged.